The guide line's texture has two problems. On short lines it vanishes: any line shorter than a whole repeat gets a texture scale of zero. The scrolling offset also grows without bound over long sessions, so precision drops and the flow stutters. Short lines should show a proportional fraction of the texture, and the flow should stay smooth indefinitely.

In Update, acummOffsetX keeps adding flowSpeed times deltaTime. The only reset fires when its magnitude reaches float.MaxValue, which in practice never happens. Float precision therefore degrades long before that, and the per-frame increments start getting lost, so the scrolling stutters or freezes. The texture repeats every whole unit of offset, so I can wrap at magnitude 1 instead. Using acummOffsetX %= 1 instead of zeroing keeps the fractional remainder, which avoids a visible jump. C#'s % keeps the sign, so inverse flow stays negative and still works.

For tiling, unitRepeat is cast to int. With tilingPerOneUnit at 0.05, any distance under 20 units truncates to a scale of 0, and longer lines get stepped repeats. Keeping it as a float gives a continuous scale, for example 0.5 on a 10-unit line. A test should check that the offset stays within (-1, 1) after many frames in both flow directions, and that a 10-unit line gets a scale of 0.5.